The description of LadderResource sits as a plain line comment above the using directives, so it does not show up in IntelliSense or generated API docs, unlike other documented types. Make it proper documentation attached to the class, with the wording unchanged.

Today the file opens with four // comment lines that explain what LadderResource is: a build catalog ladder indexed by the file table and edited as a standalone build item, whose record begins with the version and the common product block while the rest is kept as read and written back unchanged. Because that text sits before the using directives and outside any XML doc element, tooling treats it as a loose file header rather than documentation of the class. The class body already uses /// <summary> comments, so the type-level note is the odd one out.

I move the same text into a /// <summary> block directly above the class declaration, after the namespace line, rewrapping it but keeping its meaning. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling without doc-comment warnings. Other resource files in the same namespace may carry the same header style and probably deserve the same treatment; they still need a look.